When the client's first hello ping triggers the key exchange, resetting the static key appears to hand back the old key instead of a fresh one, so the exchange registers a stale key. The reset should always produce and persist a new static key.

Today `ResetStaticKeyAsync` nulls `runtimeInfo.StaticKey`, clears the key in settings, and then asks `GetStaticCommunicationKeyAsync` for a key, relying on that lookup to take the load path and generate a fresh one. The load path probably reloads runtime info from storage, where the previous key is still saved, so it lands on the old key. `SaveRuntimeInfoAsync` then persists it, and the "reset" returns what was already installed.

I want the reset to be explicit instead of depending on the load path. First I call `EnsureRuntimeInfoLoadedAsync` so a later lazy load cannot overwrite the in-memory state. Then I clear settings, assign `GenerateNewStaticKey()` directly, save that key to settings, and persist runtime info so the file matches the returned key. Callers of `GetStaticCommunicationKeyAsync` still need a look to confirm they see the new key. The test reads `GetStaticSecurityKeyAsync` before the first `HelloPingAsync` and asserts the key differs afterwards.